When a sales document is opened, its lines should come from the right place. An invoice-type document keeps its lines in the sales lines table, while a delivery-note (guia) document keeps them in the guia lines table. The header's type should decide which one is read. Each invoice line needs its number, reference, quantity, discount, net price, total, brand description, stock location and second reference. Lines flagged as hidden must not appear. A document number with no header should return no lines. This behaviour needs a regression test so it stays correct.

The behaviour I want to pin down is how a document's lines are fetched given its number and type. I'm calling it through DevolveLinhasDocumento on VendasLinhas_Logic, which lives under the Logic.GestocOnline.Data.VendasLinhas namespace, so the test file needs that using. The lookup starts from tbVendas_Cabecalhos. Its byTipo column says whether the document is a plain sale (0) or a guia (1). From there the lines come from either tbVendas_Linhas or tbVendas_Guias_Linhas.

The nearby viatura history test takes the opposite approach. DevolveLinhasHistorico on OfiViaturas_Logic merges lines from sales, guias and orders for the same type and number, and the results are compared as a set, alongside a check that their Ids come back in ascending order. Merging like that is wrong for a single document view. A guia type and an invoice type could leave stray rows under the same key in the other table. So here the header alone must choose the source, and the test uses two different type codes, VLF and VLG, with byTipo 0 and 1. If VLF read the guia table, or VLG read the sales table, the strings would come out wrong.

For the invoice I seed three lines, two of them on article 9841, which has brand Bosch and a stock row in armazém 1 at location A3. Line 1 is a normal discounted line: quantity 2, gross 10, 10% discount, net 9, total 18. Line 2 has nuDesconto_Linha_Primeiro_Percentagem set to 0.01. That value probably works as the convention for a hidden line, and I expect it to be left out. Line 3 has inArtigo 0, a labour line with no article. The expected string "1:VL-1/2/10/9/18/Bosch/A3/;3:MO/1/0/30/30///F-9" covers several things at once. It checks the ordering by line number and the exclusion of line 2. It checks that the brand and location are joined in from the article and stock tables. And it checks that a line with no article gets empty brand and location rather than being dropped.

The second-reference column needs the most care. Line 1 carries teReferencia_Fornecedor 'B-77', the same as the article's teReferencia_Segunda, and the expected value is empty. Line 3 carries 'F-9' with no article, and the expected value is 'F-9'. So the rule being fixed is probably this: show the supplier reference only when it adds something beyond the article's own second reference. I'll check the implementation against that rather than assume it.

The guia case only needs to show that the right table is read and its total is mapped, so it projects reference and total and expects "G-1/15". The last call asks for number 9842 under VLF. No header exists for it, so the count must be 0. That covers the case where no header is found without throwing.

The setup deletes its own rows before inserting, scoped by the VLF and VLG types and by the 9841 codes for article, brand and stock. That keeps the test rerunnable and stops it clashing with the viatura test, which uses OVF/OVG and numbers 9842–9844. The work runs inside AspNet.Executa like the other logic tests, so the logic class gets whatever request context it expects. The column names in the inserts need to match the real schema, and I still need to look at that.